When a move resolves on the Braletix board, listeners to TokenAddEvent, TokenSacrificeEvent and TokenGrabEvent hear about it before the board has finished. The tile the moved token left is still empty and not yet refilled, and the match-region tiles are not yet highlighted. Anything that reads the board in response, such as scoring, tips, the tutorial, checkpoints or recording, can see a half-done state. Each move's event should arrive only once the board holds the move's full result. The tokens involved must stay intact while listeners read them.

Right now DoResolveMove removes the moved token from Tokens and picks the outcome. Inside the combine, sacrifice and grab cases it raises the event straight away. For a combine, the new token is already in place at the destination, but the origin tile is still empty. HighlightRegion and Fill only run after the switch, so a listener that inspects Board.Tokens, or saves a checkpoint off the event, records a hole at the origin and a match region that is not yet marked as visited. That is the inconsistency I want gone. The event should describe a finished move.

The straightforward fix is to build the event in each case, keep it in a local, and raise it once after HighlightRegion and Fill. The alternative of moving Fill and the highlight into every case would triple that code and still leave the ordering easy to break, so I prefer one raise at the end of the method.

Delaying the raise breaks the combine case's current care. Today toToken is recycled to the ObjectPool right after the event, and the comment there says this is so the pool cannot hand it out as the new token while listeners still read it. Once Fill runs before the event, a recycled toToken could come back out of the pool as the refill token at the origin, while a listener is reading TokenTo. So I stop recycling it immediately. Instead it goes through WaitAndDestroy after animations.swapDuration, the same way fromToken already does. Both combined tokens then return to the pool only after the move has been shown. Each case sets a take duration: swapDuration for combine, clawSacrificeDuration for sacrifice, clawGrabDuration for grab. With that, the single WaitAndDestroy call for fromToken moves below the switch too.

The default branch currently logs "no longer valid", puts fromToken back at its origin and breaks out. With the raise moved after the switch, that branch would need its own early exit. But nothing touches the board between Add and this point, so the outcome comes from the same state Add already accepted. I fold the grab handling into the default branch and leave a comment saying the move is still the one Add was given. This is worth a second look: the enum might grow later, and then this reasoning would have to be revisited.

The class summary has drifted from the code, so I rewrite it. It should state that a move's event is raised once the board holds its result. It should say the refill may move the new token toward the centre, and that BoardScore destroys paid tokens before answering the bonus. It should also spell out the void rule as a chosen interpretation and explain the hot-void threshold and power bookkeeping more clearly. The sacrifice event still carries FromCoord and ToCoord, which the tutorial checks, and the summary should say that too.

Tests should pin down the ordering. A listener on TokenAddEvent should find the origin tile already refilled with a non-null token, the destination holding TokenNew, and the touched match tiles highlighted. The same check applies to sacrifice and grab. For combine, TokenTo and TokenFrom must not turn up as the refill token while the event is handled. After the wait they should be gone from the board. The host-driven recording and continue tests, which drag moves and then compare saved tokens, would probably catch a checkpoint taken from a half-filled board.